The microphone gating block writes its configuration and group strings with a leading number taken from EPAProperty.PropertyParameter.Offline. That is a property-parameter enum, not this block's sub-block number. The numbers the device receives therefore depend on an unrelated enum: renumbering it would silently change the wire format. Several other blocks have the same problem with other borrowed enums. The gating block should always emit 4 in both positions. That holds for the "4,ID," prefix, the sub-block field of each parameter line, and the "4,ID" group header. Its output should then no longer depend on that enum.

Today the parameterless GetEPAConfigString builds its prefix by casting EPAProperty.PropertyParameter.Offline to UInt16 and appending the ID, each followed by a comma. The overload that takes configBeginning appends twelve lines, one per gating parameter, numbered 1 through 12. It uses the same Offline cast as the sub-block field between the prefix and the parameter number. GetEPAGroupConfigString replaces the argument with the Offline cast and the ID, with no trailing comma. So every number this block puts on the wire before the parameter number, apart from the ID, comes from that one enum member.

The problem is the source of that number. Offline names a property parameter. Nothing in this code says that member is meant to carry the gating sub-block number. Whatever value it has now, the protocol output is tied to an enum that exists for another purpose. Anyone who reorders or extends it changes what the device receives, and no compiler error flags it. The same pattern shows up in the other blocks I'm touching in this pass. They borrow ECommandType.Configuration, SubBlockType.info_command, and several BLOCK and sub-block enums where a fixed protocol number belongs. There I'm pinning each one to its literal value, for example 15, 9, 20 and 42, so this block gets the same treatment with 4.

I considered pointing the casts at some other existing enum member that happens to hold 4. That just swaps one borrowed value for another and keeps the same fragility. Adding a new named constant for the gating sub-block would read better, but the other blocks in this pass use a literal cast like (UInt16)4. Keeping the same form across them makes the whole set easy to audit against the protocol document. The cast also keeps the formatted output identical in shape, a plain unsigned number.

The shape of the strings must not change, only the number. The prefix still ends with a comma, and the group header still does not. Each of the twelve lines keeps its parameter number and value and ends with \r\n. The status line for parameter 12 is normally empty, so it still ends right after the comma. That is expected, not a formatting bug. GetEPAGroupConfigString still overwrites rather than appends, and I am not changing that. The property values themselves are untouched.

The methods are virtual, so any subclass that overrides them and still uses Offline needs a look. GetEPAMacroString and any parsing code in this file also need a look. If they compare incoming sub-block numbers against Offline, they would disagree with what is now emitted. Other files in the project that build or parse gating strings probably need the same check. A caller that splits these lines expecting the old leading number would also be affected.

A test should pin the exact output for a known ID. With ID 3, the prefix overload should produce twelve lines. Each should start "4,3,4," followed by the parameter number 1 through 12 and the property value. The parameter 12 line should end in a bare comma when the status is empty. The group header should be exactly "4,3". A second test should feed a custom configBeginning and check that the inner field is still 4. That shows the sub-block number does not come from the caller's prefix.